The event declarations and raise methods for object visibility and fire-status changes in EventManager name their MoveableObject parameter `obj`. That name says nothing about what the argument is. It is also the generic name that tooling suggests when someone writes handlers against these events. The parameter should have a descriptive name so that the public delegate signatures document themselves and handler code reads clearly. Behaviour must not change.

The two delegates, ObjectVisibleAction and ObjectFireStatusAction, each take a MoveableObject plus a bool. The static helpers ObjectActionVisibilityChanged and ObjectActionFireStatusChanged take the same pair, check the event for null, and forward both arguments unchanged. The only problem is the name `obj`. Nothing about invocation or ordering needs to change. I'll rename it to `moveableObject` in both delegate declarations and both raise methods, including the forwarding calls inside them.

A more descriptive name alone could be chosen, but matching the type name keeps it obvious and consistent across all four places. In C#, delegate parameter names matter mostly for readability and for named arguments. Subscribers bind by signature, so existing handlers with other parameter names keep compiling. Any caller that passes `obj:` as a named argument to these methods would break, though. I still need to search for that. The same cleanup of generic `obj` names is happening in SessionManager's anonymous delegates for GSManager.LevelStartParameters, where the argument becomes `parameters`.

No behavioural test is really needed. Compiling the project confirms the rename is complete. An existing event test, if there is one, should still show that the same MoveableObject reference and flag reach every subscriber.